The chat-bubble placement test in WorldJobTests casts the bubble's entity slot down to a byte before looking up the entity. That cast can truncate a slot number and point the check at the wrong entity. The head-position comparison should look up the entity whose slot the bubble actually reports.

Right now the test finds a bubble and asserts it is not null. It then calls EntityManager.GetInstance().GetEntity((byte)bubble.GetEntitySlot()) to get the head bar position, and compares that position with the bubble's screen point within 1 pixel on x and y. The explicit byte cast narrows whatever GetEntitySlot returns. My guess is that GetEntity now accepts the slot's own type. If so, the cast is redundant at best. At worst it wraps large slot values and makes the assertion compare against an unrelated entity.

The fix is to pass the slot straight through and drop the cast. I'm not adding a conversion helper or keeping a checked cast, because the test should use the same identifier the bubble holds. It is still worth checking that GetEntity's parameter type matches GetEntitySlot's return type, so the call compiles without an implicit narrowing. Nothing else in the test changes. It still pins down that the bubble, once its offset is removed, lands within a pixel of that entity's head bar position as seen from Camera.main.